The reusable core pieces (cloud requests, platform configurations, singletons, sync codes) and the framework namespace are being moved out of the PriteLor game namespace and the old ArgoFramework name into a shared DravonexFramework. This cloud code must still compile against the new locations, so other games can share that framework.

This file sits in Assets.PriteLor.Scripts.Core.Clouds and imports cloud requests, platform configurations, singletons and sync-code requests from Assets.PriteLor.Scripts.Core, plus the ArgoFramework namespace. Those shared types now live under Assets.DravonexFramework.Scripts.Core and DravonexFramework. The old using directives therefore no longer resolve. Cloud datas and responses stay game-specific under PriteLor, so I keep those imports and the file's own namespace unchanged.

I am only repointing and adding using directives. I am not adding aliases or moving this class, because the neighbouring cloud and social-platform files get the same treatment. Base types or interfaces that used to come for free from the shared Clouds namespace probably now sit in Assets.DravonexFramework.Scripts.Core.Clouds, so I import that too. Further call sites across the project still need a look for leftover Argo or PriteLor core references. The real check is that the project compiles with no ambiguous type names between the old and new namespaces.